In the batch report, a date-stamp separator row is meant to appear whenever the rows move to a new day. It is keyed on the day of the week, so two consecutive rows exactly one week apart, such as Monday then the next Monday, get no separator. The report then shows a new date's data under the old date's header. A separator should appear for every change of calendar date.

The loop parses each row's timestamp with ParseExact and compares (int)dtRowDateTime.DayOfWeek against iDayOFrow. iDayOFrow starts at -1, so the first row always gets a header. When the values differ, it adds a cell spanning Column + 3, records the new value and reduces cRow by 2. DayOfWeek only takes seven values, so gaps of whole weeks compare equal and the separator is skipped. I could compare dtRowDateTime.Date against a stored DateTime, but iDayOFrow is an int and is probably declared and reset elsewhere. Keeping it an int means only the condition and the assignment change. Ticks / TimeSpan.TicksPerDay gives the whole-day count since year 1. That fits in an int and is never -1, so the first-row behaviour stays the same.

I still need to check whether iDayOFrow is read anywhere else as a weekday value. A test should use rows exactly seven days apart and expect two separators. It should also use two rows on the same date at different times and expect one separator, and check that the first row always gets one.